The column editor's kind list and colour swatch row no longer work. The kind names, their descriptions and the tooltips come up empty. The swatches have no fill colour and no accessible name. Clicking a kind or a swatch does nothing. No error is raised; Avalonia only logs warnings about bindings to members that do not exist.

These templates need to bind to the members the column view models expose now, so that choosing a column's kind or colour works again. The doc comment should name the commands the buttons actually run.

The templates for the kind list and the swatch row are built in code with string binding paths. Each item button runs a command found on the nearest ancestor ItemsControl's DataContext: SelectKindCommand or SelectColorCommand. The kind button takes its label from Kind.Name and its tooltip and description line from Kind.Description. A swatch takes its background (through the HexToBrush converter) and its accessible name from Hex. The choice objects and the column view model have been reshaped. The choice now exposes Option with Label and Hint, the swatch value is Color, and the commands are SetKindCommand and SetColorCommand. String paths are not checked at build time, so every old path resolves to nothing. The text stays blank, the background stays unset, and the Command binds to null, so the buttons do nothing.

I will rename the paths to the current members and not add alias properties back on the view models. Aliases would keep two names alive for one thing and hide the drift instead of fixing it. Compiled bindings would catch this kind of break, but these templates are built in code with plain Binding objects, and converting them is a larger step than this fix needs. The IsSelected binding behind the "selected" class and the SemiBoldIfTrue weight stays as it is. The empty-path CommandParameter binding still passes the whole choice, so the command receives the choice itself.

There are a few things I still have to check. HexToBrush must accept whatever Color holds. If Color is no longer a hex string, the converter quietly returns nothing and the swatch is still blank. Its accessible name also becomes that value, so it should read sensibly. The tooltip and the description line both come from Option.Hint, so a choice with an empty Hint shows an empty tooltip; that is worth a glance. The converter is looked up once, when each item is built, so it has to be resolvable from this control at that point.

Other code-built templates have the same kind of drift: the card rows and the bulk-choice menu items. Those get the same sweep. A test should render the main view headlessly with a log sink that records binding warnings, open a column's kind and colour editor, and assert that no warning names a missing member. It should also assert that the kind label and hint show text, that a swatch has a non-null background, and that clicking a swatch or a kind updates the column and moves the "selected" class to the clicked item.